Several runtime classes read properties by calling their accessor methods directly, as in get_DB(), get_FB(), get_AB(), get_LB(), get_RB() and get_QB(). This happens in the robot model setup and material code, and in camera, audio and UI code elsewhere. C# does not allow this for ordinary properties, and it makes the code hard to read and inconsistent with the rest of the codebase. These reads should use normal property syntax. Every call site must keep the same receivers, arguments and behaviour, so that the robot, its materials and its sound come out exactly as before.

Today the robot's ZB method builds the model through XQ.SO.OO.NO.get_DB().BB(...). It places the model at height 2.498, rotated 180 degrees about Y. It then gets EB from XQ.YO.get_FB().BB(). ApplyMaterials builds each TM from XQ.BP.get_AB() or get_LB() together with XQ.WQ.FQ.DQ.get_RB() or get_QB(). These are explicit property-getter calls. The C# compiler rejects calling an accessor by name when a property is declared normally. Even where the code builds, it reads like method calls and hides that these are plain property reads. The other files show the same pattern on LLD.HLD, LLD.ILD, ES, EOD and XQ.AO.WN, so this is a sweep across the runtime code, not a fix to one file.

The fix is purely syntactic: replace each property accessor call get_X() with .X on the same receiver. I am not adding wrappers or caching locals, because that would change code shape for no gain and could change when the getter runs. With a direct swap, each getter is still called once, at the same place in the expression.

One edge case needs care: identically named members. TM's constructor result calls .RB() as a method, and DQ also has an RB property. Only the get_RB() form becomes a property; the trailing .RB() method call on the new TM stays as it is. Likewise BB, HB and KC calls stay method calls. I also need to leave real methods that merely start with get_ alone. In the other files, calls like target.get_EB(), this.EC.get_ID() and ML.get_FB("FoldUp") are left as they are, so I only convert accessors that map to properties. I should check each remaining get_ use across the project before assuming it is a property. The other changed files need the same treatment, and so probably do further ones.

There is no behaviour to test beyond compiling and running as before. A useful check is that the project builds cleanly. In the robot scene, the robot should still appear at the same pose, the base parts should still be hidden and skipped when showBase is false, the robot material should still be applied to the listed arm nodes, and the jaw lookup under ROBOT_MAN_ADV/HEAD_ADV should still resolve.